The analysis window has two problems. The functions panel and the task grid stretch to fill their containers instead of keeping their designed positions and sizes. Also, after an invariant calculation the info output lists each invariant twice. Each invariant should appear once, and the layout should stay predictable.

Right now `flpFunctions` and `dgTasks` both use `DockStyle.Fill`, so each one takes whatever space its parent gives it. I want them at explicit positions inside their containers: `flpFunctions` at 6,19 with size 318×225, and `dgTasks` at 6,19 with size 408×225. I am not setting Anchor, so neither control will follow the parent when the form is resized. I should check the form's resize behaviour before choosing this over anchoring. `AutoScroll` on the flow panel stays on, so a long list of function buttons still scrolls inside the fixed area.

The duplication comes from the calculation routine. After the runtime line and a blank line, it writes every invariant to `infoForm` itself, sorting each set's transition IDs and joining their names in braces. Then it creates `ShowInvariants`. That form probably writes the same list, which would explain why each invariant appears twice. I will remove the loop in the routine and leave the listing to `ShowInvariants`. The test should check that the output ends with a blank line, followed by "{t1, t2}" and a newline. This proves the invariant is listed only once, directly after the header. The test should also check that the `ShowInvariants` list box still holds exactly one item.